The mini-game test does not start from a real game. It builds the machine state by hand: it waits for the lobby, re-fetches the slot info, copies multipliers and initialises the slots itself. It also stops as soon as the pack-loading scene appears. It should instead enter the machine the way a player does, and prove that finishing the mini-game actually lands back in "Game". That way the test covers the real flow rather than a copy that can drift from it.

Right now the test waits for the "Scence" level and sends "wait 2" so the lobby's own replies arrive first. It then posts getSlotDynamicInfo for box "1", feeds the reply to m_LvDB.Information_CallBack and m_MissionDB.SlotsInfo_CallBack, copies m_Multiple2 into m_Multiple, and calls F_InitSlots with the "classic" chapter. That block tries to mimic the lobby's loading, and any change to the real loading quietly makes it wrong. The last check waits only for the "test" level, the pack-loading scene, so the return to "Game" is never confirmed. That is probably because the hand-built run never downloaded the pack.

The sibling test class already has EnterGame. Its summary describes opening a new guest's lobby, clicking the first machine's tile, picking the lowest bet and downloading the pack. I'll make it internal and open the run with GameTests.EnterGame() instead of a bare new GameRun(). This reuses the real path instead of keeping a second imitation of it. The manual setup goes, and so do the System.Collections usings it needed. From there the test keeps doing what it does now: F_InitMiniGame, F_ChangeScence("MiniGame"), the screen checks and the OnClickEnd click. Because the pack is now really loaded, the final wait can target "Game" itself. I'll pass 15 as the wait limit since the trip goes through pack loading. The test then pins down that the reward is paid and that the player truly returns to the machine.